Several gameplay scripts have one-shot local variables that are computed, assigned once and never used again. Some locals, such as a leftover position copy in the police transition code, are never read at all. This is small clutter, but it makes the movement code harder to scan. I want it tidied with no change in behaviour.

In HelicopterBossFight, the get-in-front movement computes a local speed with Mathf.Lerp, going from Player.Instance.FinalSpeed times GetInFrontSpeedMultiplier down to FinalSpeed by evaluate. The very next statement copies it into Speed, and the local is never read again. Assigning the Lerp result straight to Speed reads the same and gives the same value. The comment above already explains the easing, so a named temporary adds nothing. The same pattern is in the Game progress-bar coroutine and the Police jump height, and Police also has an unused pos copy in two transition routines. All of these get the same treatment together.

I'm keeping the expressions identical so the evaluation order and results match. Speed is probably a property, but it was already written once here, so any setter side effects are unchanged. The self-assignment of _transform.position in Police is odd, but it is a separate question and I leave it alone. There is no new behaviour to test. A quick play through the helicopter approach, the police jumps and the loading bar should show movement and progress unchanged.